The battle tests fake a finished battle by reaching into game state: they append to the global kill and loss lists, write a unit-loss table, then jump straight to the results location. Because of this the results of one battle pile up on the next, the challenges met in the battle are never set, and every test has to know these internals. I want a script step that plays a battle to Victory or Defeat with given kills, challenges met and troops lost. The tests should use it, and any test that needs the tutorial done should set that itself.

Right now `playBattle` enters the tutorial level through the level select and the loading quote. It then adds two LEGIONARY entries to `GlobalDefines.TROOPS_LOST` and six GAUL_WARRIOR entries to `GlobalDefines.ENEMIES_KILLED`. It also writes LEGIONARY 2 and CATO 1 into `BattleGameplayController._pInstance._pUnitsLost`, then runs `goto FrontEndFlow.BattleFlow.<result>`. Because it uses `AddRange`, a second battle in the same test starts on top of the first one's numbers. Nothing records which challenges were met, and `Victory_Defeat.NUM_CHALLENGES_PRIOR` is never set, so the results screen's "new challenges" view depends on leftover state. CATO also appears in the loss table but not in the troops-lost list, which is inconsistent.

I'll give the scripted `Program` a `battle <Victory|Defeat> <enemies killed> <challenges met> [troop id lost]...` command. It only works at `FrontEndFlow.BattleFlow.` plus the selected level. It clears the last battle's lists and loss table, records the prior challenge count, and marks the listed challenges (1-based, "-" for none) on the current level. It then fills in kills and losses and ends in the given result. I prefer this to a shared C# helper in the tests because the console and scripts can use it too, and a single place owns the clearing. `playBattle` becomes one `Run` call with `battle <result> 6 1 LEGIONARY LEGIONARY`. That drops CATO and marks the tutorial's first challenge as met, as a real win would.

With challenges now set on purpose, the tests should stop assuming the tutorial's first challenge is already done. The level-press test marks `Level_FO00OF` challenge 0 completed before pressing `Level_FO01DE`. The unlock test then expects the second button to be disabled both times (true, false, false, false, then true, false, true, false). In BaseTests, the reset to false goes away and the scrolls test sets it true itself. Probably the fresh state no longer has it completed, which I still need to check.

The command should refuse to run away from the level's battle location and reject a bad result word or too few arguments. The tests should pin which buttons are enabled before and after a challenge is met. The results screen should reflect only the latest battle.